The COM class IDs and ProgIDs for the DTM container controls (About, Configuration, Connect/data validation) are typed as literal strings on each class. Keep them in one shared place so registrations can't silently drift, while keeping the identities unchanged.

Right now ctrlAbout carries its GUID "78107F3D-1B40-4784-BC7D-8A368266E80B" and ProgId "PFMWC25MDtm.AboutControl" as inline literals in the attributes. ctrlConfiguration and ctrlConnectUpDownload do the same. The class comments stress that changing these identities breaks existing registrations. That makes scattered literals risky, because any other place that needs the same IDs has to retype them and could diverge. I'll point the attributes at constants on DtmConsts: CGUI_CLASSID_ABOUT, CGUI_PROGID_ABOUT, and the matching CONFIGURATION and CONNECTDATAVALIDATION names.

Attribute arguments have to be compile-time constants, so these need to be const strings, not static readonly fields. Each value must match the old literal exactly, including case and hyphens, or hosts lose the registered controls. I still need to check whether DtmConsts already defines them. A test should use reflection on each class's GuidAttribute and ProgIdAttribute and assert they equal the previous literal values.